When an enemy's own floor is turned, its navigation agent is switched off for the turn and back on afterwards. Re-enabling the agent alone is not enough: the enemy should then carry on patrolling its waypoints. Today nothing checks that the patrol goes on after a turn, so an enemy could stand still for good after its floor rotates. We want it to resume its route reliably.

The current test for job 22 puts a SimplePanGesture on floor 1 and sets up one enemy with a single waypoint, Wa1. It checks that the NavMeshAgent on parentLAZER is off during the turn and, after Engine.RunFor(2), that it is enabled again with the floor at 270 degrees. That shows the agent comes back, but not that the enemy moves afterwards. An agent can be enabled while it has no destination, or while its destination is stale from before the turn, and this test would still pass. With one waypoint there is no real route to follow.

I am adding a second waypoint, Wa2, on the same floor and keeping both transforms in a list. After the turn I step 900 frames and record each waypoint the enemy passes within 0.2 units of, measured on the flat plane through Flat. The test requires both to be reached. Reaching both, not only one, is what shows the patrol moving on, since the enemy could otherwise stop after its first stop. The fix in the enemy's code probably has to set the patrol destination again when the agent is re-enabled. That code still needs checking, as the waypoint positions turn with the floor.